In the ribbon editor, dragging an item forward to drop it on a later sibling puts it in the wrong place. The XML always ends up with the dragged item just before the drop target. The in-memory model and the on-screen list put it one slot further, after the target. This affects panels within a tab and items within a row, a split button, and the quick access toolbar. The visible order and the saved XML then disagree until the file is reloaded. Forward drops should land the item immediately before the target everywhere, matching the XML. Backward drops should keep working as they do now.

Each drop handler reads two indices, removes the dragged item, and inserts it again. It also detaches the XML element and calls AddBeforeSelf on the target's element. In the row, split button and quick access toolbar branches, dataNewIndex comes from IndexOf(targetRef) before RemoveAt. On a forward move the RemoveAt shifts the target down one position, so inserting at the old target index puts the item just after the target. The XML puts it just before. For the panel branch, ObservableCollection.Move removes and then inserts at newIndex, which gives the same after-the-target result on a forward move. The existing comment already admits the mismatch.

For the three list-based branches, the simplest fix is to read the target index after RemoveAt. Then IndexOf returns the target's current position, and inserting there places the item right before it in both directions. Subtracting one when the new index is greater than the old would also work, but reading afresh makes the correct meaning obvious and copies the XML logic. For the panel branch I can't reorder reads around a single Move call. So I decrement newIndex when newIndex > oldIndex, which is the index just before the target once the source is gone. Backward moves are unchanged because removing a later source does not shift the target. I'll reword both the English comment and the Chinese one (which currently says no recalculation is needed) so they say the index is now adjusted for the post-removal position.

Edge cases: dropping onto the item directly after the source gives no net movement, which is correct for "before the target". Dropping onto itself is probably filtered out earlier, but it still needs a check, since after removal IndexOf would return -1 and Insert would throw. The ShouldChangeSelection flag and the XML manipulation stay where they are. I should also check whether the view models mirror parentModel.Items through collection-change events, so the displayed order follows the model.

Tests should do forward and backward drops in each container: a tab's panels, a row, a split button and the quick access toolbar. Each should check that the model order, the view model order and the XML child order all match, with the moved item immediately before the target. One test should drop onto the adjacent next sibling, and one onto the last item.